The client-job tests in this suite each assemble their own fake HUD: the battle setup registers hand-built canvas, nick, marker and camera prefabs, and single tests add their own death-log lines, kick window and award prefab. The tests therefore check structure they invented, which can drift from what the host registers for the real game. I want the battle and HUD tests to run against the host's registered HUD canvas and map scene. I also want the grenade explosion's sound covered, not just its effect, and the near-identical mine, beacon, grenade and pickup manager tests folded into one.

Today `InBattle` does a lot of construction by hand. It registers `Prefabs/UI/HUD/Canvas` with a few named children and a kill-message subtree, registers NickAbove, the damage and minimap markers, DeathMarker and CameraAnimation, and calls `GuiManager.Instance.SceneWasLoaded`. It then bolts a `KillMessage` onto the canvas and creates a bare Camera object. The `Child` and `Path` helpers exist only to support this and the kick test's window. Individual tests add still more: `DeathLogLines` makes three lines under a DeathLog, the kick test makes a KickWindow, and the reward test registers an Achievement prefab. None of it comes from the host's description, so a missing or renamed child in the host would never show up here.

The host's scene registration now describes the HUD canvas fully. The root carries the scripts that find their windows by child name (KillMessage, KickWindow and others), plus the DeathLog lines, KickMessage, HealthWindow, WeaponAmmo, the indicators and so on. So the fixture should use that description. `NewMatch`, when it resets the engine, should also call `Host.Scenes.Register()`, so every test sees the same prefabs and scenes. `InBattle` then reduces to instantiating the HUD, loading `mobile_factory_v1` additively for the map camera, and running one `Engine.Frame()`. The MatchEnd tests already drop their own `RegisterHud` for the same reason.

I want one shared HUD step that non-battle tests can call too. The HUD tests and the death-log test use `NewMatch` without a battle client, so `GuiManager.Instance` may be null there. In that case the step has to do what Singleton and scene Main do. It creates a `ClientMonitor` first, before the localization, then a Main object carrying `LocalizationManager` and `GuiManager`. After `SceneWasLoaded`, it runs the static `Init` of each HUD script whose query `GameMatch.Start` builds: MatchResultWindow, StatsWindow, the indicators, the ammo texts, WeaponInfoPanel, KillerInfo and HealthWindow. It then returns the canvas transform, so tests can `Find("DeathLog/Content")` or `Find("KickMessage")`. Because KillerInfo's Init now happens there, the kill-message test no longer needs its own Init call or death-log lines. The canvas root already has `KillMessage`, so the separate AddComponent has to go, since KillMessage refuses a second one.

With a real canvas, some assertions become too loose. The reward test collected every `Image` under the canvas, and the host canvas has many images. It should instead check which award names exist as children of the canvas. The kick test should look for KickMessage on the canvas rather than on its private window.

The mine, beacon, grenade and pickup tests are nearly identical, so I fold them into one. It adds rows to all four managers at once, each with a distinct x position. Then it checks three things: mines and beacons of the local avatar are shown, the grenade and only the team-1 drop are cloned at their x, and after deletes and a grenade move, nothing but the moved grenade is left. A final grenade delete should leave no grenade clone. A small `Update` helper runs each manager's `FrameUpdate` and then one frame.

The effect test should also pin down the sound. It first loads the `grenade_explosion` clip through `AudioClipStore`. After the explosion, exactly one `AudioSourcePoolItem` should be playing on the GrenadeExplosion mixer group, with that clip, at (6, 0, 0). After the row goes, the effect should be gone, and within `AudioHandle.ExtraLifetime` plus a margin the source should be inactive and no longer playing, meaning it is back in its pool.